ReferenceHumanActivity refers to its child collections by bare numbers cast to CollectionIndex: 245 for InboxLabel and 88 for ActivityOutputParameters. The same numbers are repeated in the collection metadata, the property descriptor, merge, load, child lookup, kind acceptance and emptiness checks. A reader cannot tell which collection a number means, and a renumbering of the enum would silently point these checks at the wrong collection. These places should refer to the named collection index members so the code is readable and stays correct if the numbering changes. Runtime behaviour must not change. Similar model classes need the same cleanup.

Today ReferenceHumanActivity builds InboxLabelCollectionMetadata with (CollectionIndex)245. It passes the same cast into InboxLabelPropertyDescriptor. ActivityOutputParametersCollectionMetadata is built with (CollectionIndex)88, and that literal comes back several times. It appears in the merge-order check that calls Match.SkipProperty, and in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It also appears in the LoadChildren call inside the loading routine and in the ChildrenWrapperPropertyDescriptor in the specific property list. The InboxLabel branches already compare against InboxLabelPropertyDescriptor.CollectionIndex, so that number is written only twice. The 88 is scattered.

The problem is readability and fragility. A cast integer says nothing about which collection it is, and the compiler cannot notice if the enum is renumbered. Every spot would then keep the old number and quietly refer to another collection. The enum probably already has members for these values, since other model classes in the same change use members such as Metadata, ValueTypeConversion, Cells and SubTasks. I plan to use CollectionIndex.InboxLabel and CollectionIndex.ActivityOutputParameters. I still need to confirm that those members exist with values 245 and 88. If the values differ, the swap would change behaviour.

I see two other options. One is a private constant in the class. The other is to route everything through ActivityOutputParametersCollectionMetadata's index, the way the InboxLabel branches use the property descriptor. Both keep a number or an indirection local to one class and do nothing for the other classes that share the enum. Naming the enum member directly is the smallest edit and reads the same everywhere. I'll leave the existing InboxLabelPropertyDescriptor.CollectionIndex comparisons alone, because they already resolve to the named value once the descriptor uses it.

For edge cases, the value reaching each call must be identical, or saved and loaded documents would map children to the wrong collection. The merge order check relies on SkipProperty matching the same index the match logic uses. The load path matters too: LoadChildren and InitializeCollectionDuringLoad must agree on the index, or the read-only placeholder handling under the feature flag would not run. The ChildrenWrapperPropertyDescriptor keeps its "ActivityOutputParameters" string unchanged.

The same cleanup goes into the other generated model classes that use cast literals. Argument uses 187 and 398, TableRecordsHeaderRow uses 115 for Cells, and another class uses 150 for SubTasks. Any class still carrying a cast after this is worth a search. Where a class refers to the enum by its fully qualified BridaNia.Model.Implementation name, I keep that qualification.

A test should pin down that CollectionIndex.InboxLabel equals 245 and CollectionIndex.ActivityOutputParameters equals 88, or more robustly that the metadata indexes equal the descriptor indexes. A round trip would also help. It should load a ReferenceHumanActivity that has output parameters and an inbox label, save it, reload it, and check that AcceptsKindInCollection, TryGetChildCollection and ChildCollectionIsEmpty give the same results as before.